The online ticket service cannot yet serve the site's listing and detail pages: paged on-sale tickets, the hot list, recommendations by area, and lookup by id for ordering. It also still imports the old System.Linq.Dynamic package, which the project is moving off.

Right now OnLineDescriptionService is a plain class. It imports System.Linq.Dynamic plus BELTETRA.Core.Ioc and BELTETRA.Core.SingleSignOn, and I probably don't need either of those here. Because the class is not partial, the new on-sale queries would have to go into this already busy file. DescriptionService and OrderService are being split the same way, so I make this class partial too. That way the site-facing queries sit together in their own file and this file keeps only the constructor and the existing members. I switch the dynamic LINQ import to System.Linq.Dynamic.Core and drop the two unused namespaces. Any remaining dynamic-LINQ calls in this file still need a check that they compile against the Core package.

The new queries share one on-sale filter: IsLow == 1 and Status == 3, optionally narrowed by name and area. Tests should pin down four things. Only those rows come back. The hot list is capped at 10 and sorted by RecommendLvl descending. A null StartPrice or MarketPrice maps to 0. An unknown id ends up passing a null TicketCode to GetDescriptionModelByCode, and that case needs a look.